VAT IDs on invoices are not picked up reliably. The scan that should find them runs a generic label/value pair pattern whose text cannot be read or checked. I want each VAT ID in the text reported in order, together with the exact text it came from.

Today EnumerateLabelValuePairs runs Regex.Matches with a pattern string taken from StringTable.StringSlot698(). That string cannot be read, so I can't tell what it matches. The method yields group 1 and group 2, both trimmed, as a label and a value. Nothing ties it to VAT IDs, and it depends on the capture numbering of a pattern nobody can inspect. I'll switch it to VatIdPattern(), which the partial class probably backs with a generated regex. That puts the pattern in plain sight and lets me read a named "value" group instead of relying on group positions. I'll update the summary to say what the method now yields.

The tuple changes meaning. The first item becomes the VAT ID and the second becomes the whole matched text, trimmed. The value group itself is not trimmed, so the pattern must not capture surrounding whitespace inside it. Every caller that unpacks these pairs still needs a look, because it may expect a label first. Tests should cover: several VAT IDs come back in text order, the value and the full match come back separately, and text with no VAT ID yields nothing.